In the fan controller test, the variable holding the controller built for the leftover-marker check is named `cicloSobra`, as if it were a cycle. It is really a `ControleVentoinha` instance. Rename it so the test reads truthfully and matches the naming the other tests use.

In this test block I write a leftover marker file to simulate a previous run that ended in manual mode. I then build a `ControleVentoinha` over `drv2` in Auto mode and call `Iniciar(0)`. The check is that the driver is no longer manual and the marker is deleted, and then the controller is disposed. The variable holding that controller is `cicloSobra`, and "ciclo" suggests a loop or cycle when it is a controller. A reader skimming the assertion could misread what is being started and disposed. The heavy board test already calls its controller `ctl`, so `ctlSobra` keeps the "sobra" (leftover) context and fits that.

This is purely a rename. The declaration, the `Iniciar` call and the `Dispose` call all change together. The config, the paths, the assertion and its message stay exactly the same. The other test files get similar misleading local names cleaned up in the same pass. No behaviour changes, so the existing assertion is the whole test, and it should pass unchanged.